The onboarding checklist counts customers and suppliers from the shared Clientes table by comparing ClienteProveedor against bare numbers, 0 for customers and a cast to int with 1 for suppliers. That hides what each count means and breaks quietly if the enum values ever change. The two counts should say plainly, by name, which kind of record they count, with the same results as today.

Both onboarding counts read context.Clientes filtered by InquilinoId. The customer count compares c.ClienteProveedor to 0. The supplier count casts it with (int)c.ClienteProveedor == 1. The comments next to them say customers and suppliers share the table and that rows with any other value count toward neither step. The literals only work while the enum keeps those numbers, and the two lines don't even use the same style. I'll compare against the named members ClienteProveedor.Cliente and ClienteProveedor.Proveedor, which means importing Brimezo.Shared.Models.ClienteModel. Before relying on that, I need to confirm Cliente is 0 and Proveedor is 1. Otherwise the counts would change. Other files are getting the same cleanup, such as Guid.Parse of all zeros becoming Guid.Empty and a (int)TipoConcepto == 0 check becoming a named member, so this fits that pattern.

Dropping the int cast also lets EF translate the comparison directly on the enum property. That is probably the same SQL, but I should check the query still translates. The comments mention ClienteProveedor 0 and 1 by number, so they should probably be reworded to name the members. A test should seed customer rows, supplier rows, a row with some other value, and another tenant's rows. It should then assert that "base.proveedor" and the customer step count only their own kind for the current InquilinoId, and that with zero customers the customer step stays Pending.